When I move between registrars in the browser, a registrar with no stored password shows the previous registrar's password. Saving it then stores that other registrar's password on it. A registrar without a password should show, and keep, the default password the program actually uses for it, not a neighbour's.

Today the browser sets t_PassUser and t_PassAdmin only when s0 or s1 is non-null, so a null field leaves the last record's text in the box. The save path always rebuilds reg.s0 and reg.s1 from those texts with HexStringToBytes. The stale text therefore ends up written into the registrar that had no password. The form fix is to fill the boxes with the defaults SetCommProp uses, "00000000" and "01010101", when the field is null. I could instead keep s0 null on save when the user didn't touch it, but the save path always writes from the text. Showing the real default also tells the user what the program will send.

This test already commits a project with registrars 11 and 12 and checks that 11 gets the new IP, port and NetAdr. I want it to also pin the password leak. I'll give 11 a stored s0 and leave 12's null. After the browser run, I'll reload 12 from a fresh session and assert its s0 is four zero bytes, the user default, rather than 11's bytes. Only s0 is checked here; the admin default isn't pinned by this test.